Clicking a column header in the GDS editor's tree table does nothing today. Users want a header click to sort or reorder the rows by that column. After any change to the stored data, the tree table should show the current rows and not a stale list.

The editor sets up _treeTableView with handlers for AfterCollapse, AfterExpand, ColumnWidthChanged, ColumnWidthChanging and DoubleClicked. It has no ColumnClick handler, so a header click is ignored. I will subscribe a new _treeTableView_ColumnClick handler next to the other events. That keeps the wiring in one place, where it is created with the view. The handler probably reorders the stored parent and child lists, then rebuilds the rows.

The method around line 335 ends in a try block with an empty catch. Right now nothing after it rebuilds the view, so a failure that the catch swallows can leave old rows showing. Calling GenerateListForTreeTableView() after the catch, outside both blocks, refreshes the rows whether or not the try succeeds. Other files still need to change, the sorting logic among them. Tests should open the editor in a form and read the visible rows by position. They should check that one header click sorts the rows and that the expand state survives the rebuild.